Dragging a single tree item currently leaves the dragged content's media type unknown, because the drag payload holds the tree element itself and not its item. Dragging from the tree should be recognised the same way list selections are, so drop targets can accept it.

When the drag source is a TreeViewItem, the code sets draggedData.Data to the UI element itself. The media-type scan later expects a list of file-system objects and reads the type of its first entry. A bare TreeViewItem is not such a list, so the scan finds nothing and the type stays unknown. Other sources already pass a list. The simplest fix is to give tree items the same shape: a one-entry List<IFileSystemObject_> holding the item's DataContext. The scan then works without a separate tree branch, and I don't have to teach it about TreeViewItem.

One edge case is the DataContext not being an IFileSystemObject_. The "as" cast then puts null in the list, and draggedList[0].GetType() would throw. I'll guard that call and fall back to typeof(object) so an unknown type results instead of a crash. A test should check two things: dragging a tree item bound to a file object yields the right media type, and a non-matching DataContext does not throw.